When an operation's delegate throws inside the operation processor's worker loop, the exception leaves the loop and pending work is never run. A throwing operation should instead end up marked Aborted, and the processor should carry on with the rest of the queue.

Right now the worker loop moves a Pending operation to InProgress, calls op.Run(), then sets Completed. A comment there says the delegate has to handle its own exceptions. Nothing enforces that, so one careless delegate that throws (an IOException from file access, for example) gets past the loop. The operation stays stuck at InProgress, and DequeueOperation is never reached for what comes after it. I want to wrap Run and the Completed assignment in a try, and catch Exception to set Aborted. I am reusing the Aborted status the loop already skips rather than adding a new state. That keeps callers' status checks unchanged. I'll rewrite the comment so it describes the new behaviour.

Catching broadly is deliberate: any delegate failure counts as aborted. Because Completed is set only after Run returns, a throw can never leave an operation marked Completed. The processor test should enqueue a delegate that throws IOException alongside the normal ones. It should assert that the normal ones still run in the same order, that the failing one ends Aborted, and that a later enqueue after Terminate behaves as before.